When the counter download is asked for a date range whose last day ends up in a piece of its own, such as 1 January to 3 March 2024, that last day is probably not fetched. Every day in the range should be downloaded, and the saved last date should be that final day.

The download command takes /df and /dt and splits the range into pieces. For 20240101 to 20240303 the pieces are 1 to 31 January, 1 February to 2 March, and then 3 March alone. Both full pieces span 31 days, so the split is probably by a fixed day count. The likely cause is that the loop's end test, or the check that skips an empty piece, treats a piece whose start equals its end as nothing to do. That would drop the single day. I need to find that comparison in the splitting code and make the end inclusive. Adding a special case after the loop would hide the off-by-one, so I'd rather fix the comparison itself. I also want a range that ends exactly on a piece boundary, and a one-day range, to keep working.

The test should pin the outcome, not the splitting. It runs a range of 20240101 to 20240303 with output into "out". It then checks that the 2024 folder holds 63 files, which is 31 + 29 + 3 days in a leap year. It also checks that date.pgh holds 20240303, so the recorded progress reaches the real last day.